In the undo/redo code for single PWM signal edits, the local that holds the cell taken from Owner.Items is named item0. The name says nothing and sits awkwardly beside the loop variable item. Rename it so readers can tell the cell apart from the undo entry. Behaviour must not change.

Both the redo and undo loops iterate over the undo entries as item. Each loop fetches the matching PWMSignalCell from Owner.Items by item.Index into a local called item0, then assigns FileLabel and then Signal. The problem is only readability. item and item0 look like the same kind of thing, but one is a stored SignalData entry and the other is the live cell being modified. Because of that, lines like item0.FileLabel = item.FileLabel are easy to misread. I'll rename the local to cell in both places, matching its PWMSignalCell type and making the direction of the copy obvious.

I'm deliberately not touching anything else. The assignment order stays FileLabel first, then Signal, because the comments say the cell's colour depends on both values. The iteration order and the index-based lookup stay as they are too. It's a purely local rename, so no other code is affected. Existing undo/redo tests should still pass unchanged, and no new test is needed.